The code that sets tooltips on the three fixed-output picture boxes casts each description to string, which is probably redundant noise. The tooltips should be set directly from the descriptions, with the same text shown as before.

Right now, at the end of this routine, ImpostaToolTip is called for pbCEN_OUT_1, pbCEN_OUT_2 and pbCEN_OUT_3. Each call passes _ram.Descrizioni.uscitefisse[n].descrizione wrapped in an explicit (string) cast. If descrizione is already declared as a string, the cast does nothing. It only clutters the calls and may draw a redundant-cast hint from the tooling. I still need to check the field's type in the descriptions class before I drop the casts. If it turns out to be object or dynamic, removing the cast would change which ImpostaToolTip overload gets bound, or would fail to compile. I remove the casts and keep each call otherwise unchanged.

The indexes stay as they are: 0, 1 and 3. The third box reading index 3 rather than 2 may be intentional. It is outside this cleanup and deserves a separate look. A build with no new errors or warnings is the main check. A quick manual check that the three tooltips still show the same text is enough to confirm nothing changed.